The rudder input code is harder to read than it needs to be. The Control-key handler calls its slow-turn flag and multiplier "zoom halt", though holding Control only halves the key turn rate and has nothing to do with zoom. The tap-effect flag in the draw path is misspelled, and a few expressions carry casts or temporaries that add nothing. Please tidy these spots so the names say what the code does. Steering, tap and wheel rotation, and HUD drawing must behave exactly as before. This is a readability cleanup only.

Today the keyboard branch under `Control` computes `zoomHalt` from either Control key and derives `haltK` as 0.5 or 1.0. `haltK` then scales how far `angle` moves per frame for Left and Right. The comment above it already says that holding Control halves the key turn rate, so the names are the only thing pointing at zoom. Anyone who searches for zoom handling lands here by mistake. I'll rename them `slowTurn` and `turnRate` so they match the comment. In the draw path, `needTapEffet` is a typo, and I'll correct it to `needTapEffect` at each place it is declared, assigned, and-ed with `Vessel.IsInRace`, and tested.

Then the redundant pieces. The rudder angle getter stores its quadratic reshaping in a local `val` and returns it on the next line. I'll return the expression directly; it is still `Math.Sign(angle) * Math.Pow(...) * MaxRudderAngle`, so the result is identical, including the sign handling and the 0.25 → 0.125 and 0.5 → 0.5 examples in the comment. In both rotation modes, the standard rudder mode with `clampK` and the `WHEEL_STILE` case, `da` wraps its angle through `MathHelper.WrapAngle` on an argument that is already cast to float, and then wraps the result in another `(float)`. WrapAngle on a float argument should return float, so the outer cast does nothing. I'll drop it and keep the inner `(float)` on `TapWantedAngle - TapStartAngle`, since that difference is probably double and the cast there is what picks the overload.

The `displayAspect` cast needs more care. It currently casts `RenderInfo.WidthDip` to float before dividing by `HeightDip`. That cast only matters if both are integers, because otherwise the division would be integer division and the aspect ratio would collapse to a whole number. Before I remove it I have to check the declared types of `WidthDip` and `HeightDip`. If either is float or double, the cast is redundant and can go. If both are ints, the cast must stay, or this stops being a pure cleanup and breaks the tap effect's scaling on non-square displays.

I'm not taking the more ambitious option of pulling the 0.5 slow-turn factor or `clampK` out into named constants or properties. The local names plus the nearby comments already explain them. Widening the change would mix a tidy-up with a structural one and make the review harder to read. I'm also keeping the `draw` / `needTapEffect` logic as it is. I'm only correcting the name, not how the flag is computed or combined with `IsInRace`.

Since everything renamed is local, nothing outside these methods refers to them. It's still worth a quick search to confirm that no other code in the project references `haltK`, `zoomHalt` or the misspelled flag, for example a copied block elsewhere. The comments around these spots already describe the behaviour in the new terms, so none of them need rewriting.

For tests, I want pins on unchanged behaviour, not on new behaviour. One test checks the reported rudder angle at a few stored values, zero, positive, negative and at ±MaxRudderAngle, against the quadratic formula. A second checks that with Left held the angle grows by dt per update, and by half that with Control held; Right should mirror it. A third checks that the rotation-mode `da` clamps to the same values for wrapped inputs either side of π. If `displayAspect` can be observed through TapEffect, a non-square `RenderInfo` should give a fractional aspect, which would catch an accidental integer division.